Calls to RequestPost pass a fourth argument, and it is a different kind at each call site: loading style, retry type, fail-popup option, request type or URL type. Each caller is tuning request behaviour on its own, which is hard to follow and inconsistent. Requests should behave uniformly, with callers passing only the URL, the parameters and the callback.

Today the VIP popup's achievement calls (URL_ARCHIEVEMENT_RECV, URL_ARCHIEVEMENT, URL_EMBLEMLIST) each pass WWWManager.Loading.NOTLOOP as a fourth argument to RequestPost. Elsewhere the same slot takes RetryType.UNLIMITED, FailDeleagte.OPTION_POPUP_RETRY_CANCEL, REQUEST_TYPE.CONSOLE_LOG or URL_TYPE.SERVER. Those arguments probably select different RequestPost overloads or optional parameters. I am narrowing RequestPost to URL, parameters and callback, so every call site that passes a fourth argument has to drop it, not only this file. Wrapping the old enums in an options object would keep the inconsistency I want gone.

Some behaviour may shift. URL_ARCHIEVEMENT already calls ShowLoadingPopUp("achievelist") itself, so whatever NOTLOOP meant for the loading indicator has to be checked against what the single remaining path does. The lucky-wheel bonus request also loses UNLIMITED retry, and the comment about it must go. A test should check that these requests still reach their callbacks and that the loading popup appears and hides correctly.